Moving the quality slider in Options does not work for particle systems that appear after the game starts. An example is the burst from clicking the menu asteroid. Such effects should also have their particle limit scaled by the chosen reduction, so lower settings actually lighten every effect on screen.

GameSettings loops over every ParticleSystem not rooted under a Player-tagged object. For each one it sets maxParticles to 1 plus the rounded default scaled by the reduction percentage, and it reads the default from _defaultValues. That dictionary is probably filled only once, at Start. A system spawned later, such as the AsteroidBurst clone, has no entry. So the indexer lookup most likely throws, or at best the system is never scaled. My fix is to add the system's current maxParticles to _defaultValues the first time it turns up, before scaling. I am not rebuilding the whole dictionary on every slider move, because that would take already-reduced limits as new defaults and shrink them over and over.

One caveat: a system first seen after an earlier reduction still records its limit as spawned, which is probably its prefab default. I also need to check whether destroyed clones leave stale keys in the dictionary. For the test, I click MenuAsteorid with OnMouseDown to spawn a burst. I read its limit, set the slider to 0.8, and assert it becomes 1 + round(burst × 0.2), the same way Stars is checked.